When the product list is reloaded from the back office, products get new local IDs. The items of orders not yet synced point to the old IDs, so they are lost or mismatched at sync. Reloaded products should keep their local IDs so pending orders stay intact.

Today the generic repository's Insert builds its column list from Colunas only. ID is not in that list, so SQLite always assigns a fresh rowid. The product reload in InsereProdutos deletes everything and reinserts it, and each product therefore gets a new ID. Pending order items still hold the old product IDs, so when they sync they resolve to the wrong product or to none.

I want Insert to take ID into account. I'll insert ID explicitly, wrapped as nullif(@ID, 0). An ID of 0 becomes null, so SQLite still numbers the row, and callers that never set ID behave as before. A nonzero ID is kept. This is better than a separate product-only insert because every other table goes through the same generic path unchanged.

InsereProdutos must look up the existing local products by IdExterno before deleting them and copy each match's ID onto the incoming item. New products default to 0. One thing still needs a look: an incoming ID could clash with one that SQLite already assigned to a new product inserted earlier in the same loop.

A test should sell, reload the products, sync, and assert that the back office order lists both product IdExternos.